The "fall from too high" test adds its own extra floor piece under the gap after the main floor. It should instead exercise the death-and-respawn behaviour against the level that `BootGame` sets up, so the test reflects real gameplay geometry rather than a test-only prop.

Right now the test calls `BootGame()` and then places a "GapFloor" piece with a 5×1×1 `BoxCollider` at (12.5, -8.5, 0). Its comment says it gives the gap past the floor's end at x = 10 a bottom 8 below the floor. The point of the test is that Tic Tac falls too far, dies and respawns asleep at the spawn with the unsaved fragment returned. That extra collider is scaffolding that decides where the landing happens. If the booted scene already has a surface below the gap, or the fall should end on the existing pit floor, the extra piece is redundant at best. At worst it changes the fall height or the first contact and hides whether the real geometry triggers the lethal-fall rule. So I remove it and keep the rest as it is.

Removing it is cheaper and more honest than retuning its position to match the level. I still need to check what lies under x ≈ 10–15 after `BootGame` runs. If nothing is there, Tic Tac could fall forever, and the test would time out instead of asserting death. The test should still pin down that the fall kills, that the respawn happens at the spawn in the asleep state, and that `LostFragment` (ID not saved) comes back while `SavedFragment` stays collected.